A civilian told to follow a path drops back to standing still almost at once instead of walking it. Path following should keep the civilian in its following state until it is explicitly changed. Following a player should still fall back to idle when the target is lost.

Right now FollowPath calls StopFollowing on the follow component and sets m_state to FOLLOWING_TRANSFORM. The update logic later checks whether the state is FOLLOWING_TRANSFORM and whether m_objectToFollow is missing, and if so it resets the state to STILL. That check is meant to catch a followed object disappearing. But after StopFollowing there is probably no object to follow, so a path-following civilian trips the check on the next update and goes idle. The two modes share one enum value and nothing tells them apart.

I'll add a private bool that records whether the civilian is on a path. FollowPath sets it true, FollowObject sets it false, and the reset to STILL only runs when the flag is false. I could add a new eState value instead, but other code probably compares against FOLLOWING_TRANSFORM, so a flag keeps the change contained. Any other place that sets m_state, such as the move to STILL, still needs a look to see whether it should clear the flag. A test should check that after FollowPath the state stays FOLLOWING_TRANSFORM across updates. It should also check that after FollowObject, destroying the target still moves the state to STILL.